A table's own unit file path, meaning the structure root plus the file tree with underscores turned into backslashes plus ".UNIDATA", is built by hand in more than one place: in the table's save routine and in the form that saves and imports. If one copy changes, the others can point at a different file. The path should be worked out in one place so every caller agrees.

Right now E_Table.Save falls back to DgvGJ.dgvPath + table.FileTree.Replace("_", "\\") + ".UNIDATA" when it gets an empty path. The form has its own UnitFile() that builds the same string from dgv1.e_Table. SaveTable checks File.Exists on it before saving, and the "导入材料表Excel" menu item checks it before importing. The two copies are identical today but nothing ties them together. Since the path depends only on the table's FileTree and the shared root, it belongs on E_Table as an instance method, OwnFile. Save's empty-path branch, SaveTable and the menu item can all call it, and the form's UnitFile goes away.

Behaviour should not change. The existence checks stay where they are, and Save still creates a missing directory before it writes. A test should pin down that, for a given FileTree and dgvPath, OwnFile gives exactly the path the old expression gave. It should also check that Save with "" writes to that file.